The TD-SCDMA ACP plugin still refers to its settings and results by the old Acp-prefixed attribute tags, such as AcpTraceEnabled and ACPMeasurementEnabled, while the attribute set now uses the plain generic names. Hosts and tests look attributes up by tag. The trace builder should use the same names as everything else, so lookups resolve.

The trace builder caches three tag strings as static readonly fields. MeasurementTraceEnabledTag comes from AcpTraceEnabled, MeasurementEnabledTag comes from ACPMeasurementEnabled, and NumberOfOffsetsTag comes from AcpNumberOfOffsets. The builder reads the offset count and the enabled state through these strings. If the attributes are now registered under NumberOfOffsets, MeasurementEnabled and AllTracesEnabled, the old strings probably match nothing in the dictionary. Trace visibility and the offset selector count would then break quietly instead of failing to compile. The results builder and the tier panel tag tables are being renamed the same way, so this file has to follow.

I could alias the old names, but then two spellings would float around. A single canonical tag set is simpler. The remaining Acp-prefixed tags, like AcpEnabledMeasurements and AcpWindow, still need a look to confirm whether they were renamed too. A test should build the mode, settings and results attributes into a dictionary keyed by tag. It should then resolve NumberOfOffsets and the enabled tags, and check that setting NumberOfOffsets to a negative number clamps it to 0.